When a saved game is loaded, only straight-scam mails come back with their saved contents. VIP visit, probability scam, reward scam and inspection result mails lose their read or trashed state, text, answer options and amounts. All of these mails should reload exactly as saved.

When the controller restores mail from save data, it builds a new mail for each saved entry. Only when the type is StraightScam does it copy the saved fields back: haveRead, haveBeenTrashed, dateString, mainString, secondaryString, scam and the rest, then call AddMail. Other interactive types share those fields but are never restored, so they probably come back blank or not at all. The copy also leaves out yesString, noString and intAmount, which the offer-style mails need for their buttons and amounts.

I'll widen the StraightScam condition so VIPVisit, ProbailityScam, RewardScam and InspectionResults use the same restore path, and copy yesString, noString and intAmount there too. The misspelled ProbailityScam is the enum's real name, so I keep it. I'm using the non-short-circuit | operator, which works correctly on bools. I still need to check that the save data type stores these three fields. A test should save each of these mail types, reload, and check that text, answer strings, amount and read/trashed state all match.